The client list screen wires an Edit and a Set Multiplier button onto every row, and it does this in two places: once when the list first loads, and again when the list is rebuilt after filtering. Each handler walks the whole client list just to reach the row it already knows, and the Set Multiplier handler is copied in full in both places, badly indented in the second. The behaviour should stay exactly the same, but the code should be short enough to read and change without the two copies drifting apart.

Each row handler captures `clientIndex`, a per-iteration copy of the loop variable `a`, so every closure holds the right position. Inside, though, the Edit and Set Multiplier handlers run a `for` loop over `ClientList`, compare each `b` with `clientIndex`, and on the match build a `Bundle`, create the target fragment, replace `Resource.Id.fragmentcontainer` in a transaction and `break`. The loop only finds an index that is already known. The same pattern appears in the initial population block and in the block that rebuilds rows after filtering.

The Edit handlers in the two blocks differ. The first passes `PK_ClientId`, `FK_DealerId`, `ClientName`, `PhoneNumbers`, `Commission`, `IsActive` and `AvailableCreditPoints`. The second also passes `UserId` and `Password`. Since `ClientMaster` reads whatever arrives in its arguments, I will not merge them. Merging would change what the edit screen receives in one of the two paths, and that is a behaviour change this task does not ask for. So each Edit handler keeps its own field set. I only remove the search loop: `b` becomes `clientIndex` directly, and the bundle code stays as it is. I also keep the existing comments on the `Commission` byte and on the fragment replacement.

The Set Multiplier handlers are the same in both places. Each puts only `PK_ClientId` and `ClientName` in the bundle and opens `ClientSetMultiplierMaster`. That makes them a good fit for one private method on the fragment that takes the index. Both click subscriptions then become one-line lambdas calling it. The comment saying that only ID and name are needed to map rates moves onto that method, because that is where the reason now belongs. I considered pulling both Edit variants into a single method with a flag for the extra fields. That would hide the difference in field sets behind a parameter, and the difference deserves to stay visible.

There is one real edge case. The old loop was bounded by `b < ClientList.Count`, so if `ClientList` had shrunk or been replaced with a shorter list since the handler was attached, a click would quietly do nothing. Indexing directly would throw instead. If the list is still in the state the rows were built from, the two behave the same. I still need to check whether `ClientList` is reassigned between building the rows and a user's click, for example during filtering, while old row views could still receive clicks. If that can happen, the silent no-op was hiding a stale-row problem, and a throw at least surfaces it. Neither version opens the wrong client for a valid index.

Nothing outside this file should need to change. The bundle keys and the target fragments stay the same, so `ClientMaster` and `ClientSetMultiplierMaster` keep reading the same arguments. The new method sits at class level after the population method, next to where `IsContestPopulated` is set and the progress dialog is hidden. I need to make sure the braces still close correctly around that region, since the second block's handlers are misindented today.

A test should check that clicking Edit on row n opens `ClientMaster` with row n's ID, name and the other fields for that path. On the first load, the `UserId` and `Password` keys should also be present. Clicking Set Multiplier on row n, both before and after filtering, should open `ClientSetMultiplierMaster` with exactly row n's `PK_ClientId` and `ClientName`. Using the first and last rows catches any off-by-one mistake in the captured index.